The comment above the bearing-seat and gear-seat Ra calculation in ShaftDesigner says both calls pass "roller: true". The calls actually pass ground: true. A reader who checks the comment against MatingRa gets misled about which flag controls surface finish. The comment should name the real argument.

In ShaftDesigner, the comment before the bearingRa and gearRa lines explains two things. The bearing seat takes its grade from Grade(bearingFit.Value), and the gear seat uses a fixed grade 6. It then says both pass "roller: true" and that the shaft extension passes false. The code right below calls ShaftDesignRules.MatingRa(..., ground: true) for both. The comment names a parameter that does not exist, probably left over from a rename or just a slip. The fix is to change the comment to say ground: true. The rest of its wording about grades and the extension's false still holds and stays as it is.

The code is correct and the comment is wrong, so I am not renaming anything in code. The change touches only a comment and has no runtime effect, so no test is needed. A similar stale comment in ShaftDesignRules, which says Assumed where the code uses Practice, is being corrected alongside this one.